The fit test report can merge two different people into one group when their name and ID fields happen to join into the same string. The exercise table also repeats an extra, non-heading row on each new page. Both should group and print correctly.

MakePersonKey joins FirstName, MiddleName, LastName and IdNumber with no separator. Two different people can therefore produce the same key, for example when letters shift across a field boundary or a middle name is empty. MakeMaskKey already solves this with colons between fields, so I use the same form here rather than something else such as hashing or a tuple key. A test should check that two people whose fields join into the same unbroken string get different keys. I still need to check whether anything stores or compares these keys outside this method, because the format changes.

bottomTable has HeaderRows set to 2. The cells that follow, starting with "EXERCISE", look like a single row of four column headings. If so, the first body row is treated as part of the header and repeats on every page, so I set HeaderRows to 1.